Simulated accounts are never stopped out: equity can fall far below the used margin and every position stays open. When the margin level reaches the broker's stop-out level, the most losing positions should close, judged by the same P&L and margin figures the account display shows.

In this file, the account summary loops over the trading service's positions. For each position it converts the P&L at the current bid and ask, and the margin (entry value over leverage, floored at 1), into the deposit currency. Positions without quotes or a conversion rate are skipped. The trading service now has to do the same arithmetic to decide on a stop out. A second copy of the loop could drift from the displayed numbers, and then an account might close positions while showing a healthy margin level. So I am moving the loop into an extension on the quote source that returns profit and margin together. Both callers use it.

The shared version keeps the leverage floor and the skipping of positions it cannot convert. It also tolerates a missing quote asset. Here I only need to assign the returned pair while the null-account case stays as it is. A test should check that the summary's figures match what the stop-out check computes for the same positions.